The wheel classes BojphWheel and BojphMegaWheel hold small leftovers that add noise: a count variable that is computed during symbol setup but never read, and GetUnderPos using a throwaway temporary before returning. Clean these up so the code reads plainly, with no change in behaviour.

In BojphWheel's symbol setup, right after the InsertSymbol loop, nSymbolCnt is set to arrSymbol.Length and then never used, because the following loop that calls SetDepthIndex bounds itself on arrSymbol.Length directly. BojphMegaWheel has the same unused local, named nMaxCnt. Both versions of GetUnderPos build a temporary Vector3 and then return it. BojphWheel's version also assigns Vector3.zero first and overwrites it right away. I'm deleting the dead locals and having GetUnderPos return the expression directly. I'm not switching the loops to use the cached count. Reading arrSymbol.Length each time is already what runs, and the array isn't resized inside the loop, so nothing is gained.

The math stays exactly as it is: Vector3.up times (_nIndex * fReelSymbolYDis - fReelSymbolYDis). The comment that index 0 gives y = -150 and index 2 gives 150 still holds. A test should check that GetUnderPos returns the same vector for a few indices, and that the depth indices assigned to arrSymbol are unchanged.